When a lost deeple on the dive map is rescued, its sprite is turned upright again but stays 150 units below where it should be. After rescue it should return to its normal position, so it no longer looks out of place next to the other deeples.

When the map sets up the other deeples, any entry with isLost gets its RectTransform stored in m_LostDeepleRect. It is then rotated to -90 degrees so it lies down, and its anchoredPosition is moved by (0, -150). On rescue, CheckRescue shows the message and resets the rotation to zero. Its position step, though, adds a zero vector, so the 150-unit drop is never undone. The comment at the setup site even says CheckRescue only resets the rotation, which matches the bug.

The fix is for the rescue path to add (0, 150) so it exactly mirrors the setup offset. I also want the comment to say that CheckRescue undoes both the rotation and the shift. A cleaner option would be to save the original position and restore it, but the setup is a simple relative shift, so mirroring it is enough.

One case to check is whether CheckRescue can run more than once for the same deeple. If it can, the sprite would climb 150 units each time, so the guard around it still needs a look. A test should check that anchoredPosition after rescue equals the value from before the lost offset was applied.